In the proxy base class, the field that holds the configured add-in path is named as if it pointed at Enterprise Architect itself. It really holds the full path of the add-in server executable that the proxy starts and connects to. Anyone reading the path resolution, the startup code or the connection-issue handling is misled about what is being launched. The field should be named for what it holds, with no change in behaviour: the same path resolution, the same process start and connection, and the same log output.

Today the proxy keeps the add-in location in a private field called `_enterpriseArchitectPath`. The constructor sets it from `addinFullPath`. The path-resolution block reads it and may rewrite it. In order, that block checks whether the file exists, returns if the path is rooted, tries it against the current directory, and then tries it combined with `_assemblyPath`. After that the field is logged in `LogEAInformation`, passed to `AddinStarter.StartAndConnectAsync` in `StartAddinAsync`, and echoed in `OnConnectionIssue`. At no point does it hold the path of the Enterprise Architect application. It is the add-in server that `StartAndConnectAsync` launches as a process.

The name is the problem. It suggests that the proxy starts EA, so someone debugging a startup failure could look for the wrong executable. It also makes the resolution logic look as if it searches for an EA installation. I want the name to say that it is the add-in's path, and I want it short enough to sit well inside the many interpolated log strings. `_eaAddinPath` does that and keeps the EA prefix that the rest of the class uses, as in `_eaEventSender`.

I am keeping this a pure rename. The log texts still say things like "Starting EA with path …" and "Connection to enterprise architect DLL …". Rewording them would change what operators and any log-scraping see, and that is a separate decision, so the message strings stay exactly as they are. I also leave the resolution order and its early returns untouched, along with the arguments passed to `StartAndConnectAsync` and the `FileLogger` class and method names. The field stays private and non-readonly, because the resolution step still reassigns it.

The same naming pass fits nearby code. In the add-in starter, the local `Process` called `mytool` becomes `addinProcess`. That covers the `processStarter` call, `Start()`, `HasExited`, `ExitCode`, `BeginOutputReadLine` and the `Id` handed to `StartEventSender`. In the pipe update code, an `EAObject` instance that is created and never used goes away. There, the `switch` runs directly on `updObj.Object.ObjCase`, and the parameter-adding lambda's argument is named `parameter` instead of `tag` and returns the `AddNew` result directly. None of these touch behaviour. I must not change the ordering comment about attaching `OutputDataReceived` before `Start` and `BeginOutputReadLine`.

Because the field is private, the compiler will catch any reference I miss inside the class, and derived proxies cannot see it. Still, I will search the solution for the old identifier as a string, in case anything reads it by reflection or names it in a comment or test helper. I will also make sure every use in this class moves over, including the `String.Format` call in `OnConnectionIssue` where the field is argument `{1}`. There the order of arguments must stay the same.

For tests, the aim is to pin down that nothing observable moved. One test gives a relative add-in path that exists only under the assembly directory, then checks that the path passed to the starter is the full, resolved one. Another test uses a custom `processStarter` to check that the process it receives has the resolved executable as `FileName` and its directory as `WorkingDirectory`. A third check is that the connection-issue and startup log lines still contain the configured path. The existing proxy and pipe-update tests should pass unchanged.